After I switch the language (say, to Japanese) and restart, the ribbon tabs, dock windows and buttons on the main window come up in the new language. The group headers on the settings pages do not. The signal strength settings page, for example, keeps its collapsible group captions in the old language. Users see a half-translated settings panel and may think the language switch failed. Those group captions should follow the chosen language at the next start, just as the ribbon tabs and dock windows do. The existing restart test should also cover them.

The shared text updater, UpdateDevControlsText, sets a control's text from its Tag. It also walks the items of a RibbonControl, a Bar or a ContextMenuBar and sets their texts from their own Tags. An ExplorerBar is none of those, so its Groups are never visited. The settings pages lay out their sections in explorer bars, so the group headers keep whatever text they were built with. The pages translate themselves when the connect sequence calls RefreshData. That is probably why the page itself is handled but its groups are not.

The smallest fix is to treat ExplorerBar.Groups as one more items collection in the same null-coalescing chain. Groups are BaseItems with Tags, so the existing loop should set their text the same way. I could make each settings page set its group captions by hand, but that would copy the key lookup into every page and miss pages added later. I also update the doc comment to list explorer bars. One open question is whether every group has a Tag. An empty Tag keeps the existing text, so untagged groups are left alone.

The test belongs in LanguageSwitch_TakesEffectAtTheNextStart, which I rename to mention page groups. Restart already writes and reads the preferences, sets the language and calls UpdateStrings on the main form. It will now also call RefreshData(null) on the signal strength settings page, which it gets through PluginInfo with SENSOR_SIGNAL_STRENGTH_SETTINGS_CONTROL. Restart then reads the text of the first group of the first ExplorerBar it finds by walking the page's controls. Texts gains the key SETTINGS_INFO_DOCITEM_TAB_SIGNAL_STRENGTHE_SETTINGS. The check pins down that the group caption changes after each restart along with the ribbon texts.